The enum binding's `valueOf(String)` wrapper leaks a Java string local reference whenever the Java call throws. This happens, for example, when the caller passes a name that matches no constant. The string it creates for the argument should be released on every path, not only when the call succeeds. Repeated failing lookups, especially inside loops or long-running native frames, can pile up unreleased local references. The same leak appears in the sibling enum bindings.

Right now the `valueOf` wrapper creates `native_p0` with `JNIEnv.NewString (p0)` and passes it to `JNIEnv.CallStaticObjectMethod`. It wraps the result through `GetObject<AdBuddizError>` with `TransferLocalRef`, then calls `JNIEnv.DeleteLocalRef (native_p0)` as a separate statement before returning. The existing comment already says the method owns that string and must release it. It also admits the string is not released if the call throws. When the name is the C# property name, such as ConfigExpired instead of "CONFIG_EXPIRED", the Java side throws. The exception skips the delete, so the local reference leaks. I'll wrap the call and the return in try with the delete in a finally. I prefer this to catching and rethrowing because it keeps the exception untouched and releases the string exactly once on both paths. The returned handle is unaffected, since it belongs to the wrapper through `TransferLocalRef`. The comments need rewording to say the finally handles cleanup.

The same pattern shows up in the `AdBuddizLogLevel`, `ABOrientation` and `ABScreenHelper.AssetType` `valueOf` methods, so I'll change them all the same way. Other `NewString` call sites in the project probably deserve the same look. A test should call `valueOf` with a valid constant name and confirm the expected instance comes back. It should also call it with an unknown name and assert that the Java exception still reaches the caller. If local reference counts can be observed, it should check they don't grow across repeated failing calls.